The settings-screen tests still cover restoring purchases, and the header comment still lists restore among the settings features. Restore should no longer be part of what these tests exercise or describe, so the suite and its summary match the settings screen we actually ship.

Right now the test class opens settings through OpenSettings and, in Restoring_purchases_with_nothing_bought_gives_nothing, records the diamond count from DataService.instance.UserCommonInfo. It then invokes view.RestoreButton.onClick, steps the world five times, and checks that diamonds are unchanged and GameWorld.Errors is empty. The file's opening comment also lists "restore" alongside music, Facebook, Google Play, language and support. Restore is no longer something the settings screen should be tested for, so this test and the mention are stale. Probably RestoreButton is going away or is already unused, but I still need to check that.

I am dropping the whole test rather than rewriting it against some other entry point. Nothing in this file offers another path to restore, and keeping a test for a feature we no longer want is just noise. I am also rewording the header so it names the remaining features in the same order, with no restore. The language test and the tests after it stay as they are. After the edit I need to make sure nothing else in the file still references RestoreButton, and that the class builds.